The purchase edit path adds stock through its own inline lookup: it finds or creates the inventory row by item name and buying price, then adds the amount. The sale-reversal paths already share one helper for the same find-or-create-then-add rule. Two copies of one stock rule can drift apart. All ways of adding stock back should share a single implementation so inventory stays consistent.

When a purchase line is saved in this controller, the code looks up the first Inventory row whose Item_Name and BuyingPrice equal the line's. If none exists, because the buying price was edited to a new value, it creates a row with the line's name and prices. It then adds SB.Amount. PutBackIntoStock on the context does exactly the same thing, but it takes a SellingBill, so a purchase line cannot be passed to it. That is why the logic was copied inline. One small difference is that the inline copy compares with Equals while the helper uses ==. For these string and float fields the result should be the same.

I want to generalize the helper rather than keep two copies or add a second overload. I'll rename it AddToStock and give it item name, buying price, selling price and amount. That works for purchases and for every caller that currently passes a SellingBill. The purchase branch and the bill-delete loop here, plus the two sale-reversal callers in other controllers, then all pass plain fields. The bill-delete loop still passes the old line's amount found through FindByItemName. Behaviour should not change. A test should edit a purchase's buying price to a value no row has and check that a new row gets the purchase prices and amount. It should also check that a matching buying price adds to the first existing row only.